The sales forms each refer to shared settings and formats by their own spellings. Here the invoice form uses "Allows" for the date-editing setting, "Input" for its total, paid, change, discount, shipping and tax boxes, and "UserException" when an invoice is past its edit window. Sibling forms spell the same ideas as SuaDuoc, Co, NumericPositive, Currency, Tien_VND and Warning. The shared names are being settled on one set. This form should build against those names, show its amount boxes as money, and report the expired-invoice refusal as an ordinary user error, with behaviour otherwise unchanged.

Today this form checks `Config.DuocPhepSuaNgayHoaDon` against `DuocPhepSuaNgayHoaDonHayKhong.Allows` to decide whether `dateNgay` starts read-only. It formats nine text edits, from `txtTongSoLuong` through `txtTienThue`, with `TextFormatType.Input`. When an invoice is older than `Config.SoNgayDuocPhepSuaHoaDon` allows, in both the positive-days branch and the zero-days branch, it throws a `CustomException` tagged `ExceptionType.UserException`. The sibling forms reach the same three concepts through different member names. The shared enums are settling on `DuocPhep`, `Money` and `GeneralUserError`, so this file has to move to those names or it will probably stop compiling.

I am keeping each call site as it is and only swapping the member it references. I could add aliases in the enums to keep the old spellings working, but that would keep several names alive for one meaning, which is the very thing being cleaned up. The other forms are moving straight to the single names, and this one should match them.

The date check keeps its `!=` comparison, so `dateNgay` still becomes read-only whenever the setting is anything other than the allowed value. The comment right after it says the field ends up editable only for SupAdmin or a user whose role list contains "Admin", whatever the setting. I am not touching that logic. The two expiry throws keep their exact Vietnamese message and the `Config.SoNgayDuocPhepSuaHoaDon` argument, and the comparisons in those branches stay the same. Only the exception type changes. Whatever catches `CustomException` probably decides how to display it by `ExceptionType`, so I still need to look at how `GeneralUserError` is shown compared with the old value.

Moving from `Input` to `Money` is more than a rename if the two formats differ. `txtTongSoLuong` is a quantity, and the other forms put it under the same money format, so I am doing the same here for consistency. I still need to check what mask or display `Money` applies in `FormatTextEdit`. The read-only flags on `txtTienChuaThue` and the other computed fields stay as they are. Any other file in the project that still uses the old member names has to change in the same pass.

A test should cover four things. First, the form builds and loads with no format call failing. Second, the nine boxes show values in money format. Third, `dateNgay` read-only state follows the same rules as before for admin and non-admin users. Fourth, an expired invoice in each branch raises a `CustomException` of type `GeneralUserError` with the unchanged message, before the progress bar starts.